The client does not know when a friend's guardian is out on one of the user's expeditions. The server's expedition data reports such guardians along with their end time, but it is dropped. The expedition screens need to ask, for a given friend account and account type, whether that friend's guardian is busy on the user's mission and when it returns, so they can show it.

Today the loader clears and rebuilds the user's missions and the guardians dictionary keyed by uid, then hands the missions to the map setup and bumps the revision. The payload's friend_guardians array is never read. Friend guardians belong to other accounts, so a long uid keyed into the guardians map does not identify them. They have to be keyed by account_id together with account_type. I store them as a separate list of small records that hold the account id, the account type and the end time string. I clear the list on every load, like the rest, so a guardian that has come back does not linger.

A lookup that takes the account id and type returns the matching record, or null when none matches. A linear Find is fine because the list is probably short. I keep end_time as a string, like the other time fields here. The screens that show friends, probably the expedition UI, still need a look to call this. A test should load a payload with two friends on different account types, check that each lookup matches on both fields, and check that a reload without them yields null.